When one side of an answer comparison fails early, for example before its model finishes loading or before any text is generated, there is no clean way to report that side as a failed result. Every field of the comparison result must be filled in today, so a failure path would have to invent prompts, templates, backend details, token counts and timings it never had. I want failed sides to be reportable with only their identity, their partial flag and the error, and everything else left empty or zero.

AnswerComparisonResult currently marks every member as required: RenderedInput, Template, Options, Answer, StopReason, both token counts, the backend, device and dtype strings, ContextLimit, LoadSeconds and GenerationSeconds. That fits the success paths in AnswerComparisonService, which have all of this from the generation result or the loaded model. A side that fails during load or before rendering has none of it, so any failure initializer would have to pass placeholder values that look like real data. I plan to keep Side, Model, Partial and Error required and drop required from the rest. Strings default to "", Options defaults to a new SamplingOptions, and the numbers default to zero. I am not making those fields nullable, because readers and serializers of the result would then need null checks everywhere. Empty and zero are enough, since Error and Partial already tell a failed side apart.

Error is nullable but stays required, so every initializer has to state it. That is why the two success builders in AnswerComparisonService now assign Error = null explicitly. Any other place that builds this record needs the same check, and the failure paths can be written with the short form. I will also update the summary comment so it no longer claims every member is required. A test should build a failed result from only the four required members, confirm the defaults are "", 0 and default options, and confirm that success results carry a null Error.